When the service host starts under Mono, building the net.tcp endpoint fails, because Mono's NetTcpBinding exposes no reliable-session object. The host should start and serve callbacks on Mono as well, while on .NET the configured session inactivity timeout should still apply.

Today the NetTcpBinding is built with a single object initializer. Inside it, the nested initializer ReliableSession = { InactivityTimeout = ... } assigns through the existing ReliableSession property instead of creating a new one. On .NET that property is always populated, so this works. On Mono it comes back null, so the nested assignment throws a NullReferenceException before AddServiceEndpoint is ever reached. Reliable sessions are not available there, so I want the binding to be set up without one rather than faking support.

I'll take the reliable-session setting out of the initializer and apply it afterwards, only when tcpBinding.ReliableSession is non-null, with a short comment explaining why. On .NET the behaviour stays the same. I prefer this to checking for Mono at runtime, because testing the property itself is more direct and won't break if Mono's support changes. Everything else in the initializer (the reader quotas, timeouts and buffer sizes) stays as it is. Other Mono-specific calls in the host probably need a similar look. A test should confirm that the endpoint is created whether ReliableSession is present or not, and that on .NET the InactivityTimeout equals _sessionTimeout in hours.